Renaming or moving folders in the cloud file view corrupts stored paths and can lose data. After a rename, every record whose path merely contains the old folder path as a substring gets rewritten, including unrelated siblings with similar names. When a folder is moved onto a destination that already has a folder of that name, the source folder is deleted without its contents being carried over. Both should keep files intact and paths correct.

In the rename branch, the database pass selects every record whose ActualPath contains oldFilePath and runs a string Replace on it. That matches far too much. A sibling like "Docs2" matches when "Docs" is renamed, and any record with the old path appearing somewhere in the middle also matches. Replace also rewrites every occurrence, not just the leading one. I want to match only the folder itself (exact equality) or things beneath it (StartsWith oldFilePath plus a backslash). Then I rebuild each path as model.ActualPath plus the remainder after the old prefix, so only the prefix changes. Matching is probably case-sensitive, as Contains was before, so I'll leave that as it is. A test should rename "A" next to a sibling "AB" and check that "AB" and its children keep their paths, while "A\x" becomes "New\x".

In the move branch, when newPath already exists, the code skips MoveTo but still calls FileUtil.DelectDir on the source, so its contents are lost. I'll add an else branch that calls MoveUpdateDir(f.ActualPath, newPath) to merge the source into the existing destination before the delete. I assume it moves children across, but I still need to confirm how it handles files that exist in both places. A test should move a folder onto an existing same-named folder and check that files from both are present afterwards.